Two test helpers misbehave. Selecting items by name puts focus on whichever selected item comes first in the list, not on the first name the test gives. Also, when answering a dialog opens another dialog, that second dialog never gets answered, so such flows can't be tested.

In the selection helper, each item is selected when its text is in `names`. The first selected item in list order gets `Focused = true`. A test that passes names in a deliberate order therefore cannot control which item has focus, and focus-dependent actions act on the wrong item. I will select exactly as before, but keep the item whose text equals `names[0]` and set it through `List.FocusedItem`. If `names` is empty or `names[0]` is not in the list, `first` stays null and focus is left alone. If several items share that text, the last one wins.

In the dialog handler, a matching answer runs synchronously inside the Tick. If the answer opens a modal dialog, the Tick probably never returns, so no later Tick can answer that dialog. I will copy the answer delegate and the form into locals and post the call with `BeginInvoke` on the form, so the Tick finishes first. Tests should check focus order with names given out of list order, and that a dialog opened from inside an answer also gets answered.